The world 5 boss fight cannot be won in the test harness the way it is meant to be played. The parameterized boss test that beats each boss through its weak point is not good enough for world 5. We need a test that plays the fight as a player would. The hero shelters under the arena's right-hand ledge and stomps the head each time it shows, without being hit. The turret's shots should start from the turret at its stops over the arena, and the win should unlock world 6's first level (level 40).

The current boss test runs as a theory over world indices and gets each boss to the fight. It beats the weak point directly, then checks the win. World 5 is one of its cases. Beating the weak point says nothing about whether the world 5 fight is playable. It does not show whether the head can be reached by jumping, whether the turret's volleys come from where they should, or whether the hero can stay clear of the boss. The prefab layout for the W5 boss also probably put the HitZone in the wrong place. It now moves under TelescopeBase, with a box hanging below the turret, and the boss's own trigger becomes a small tomb under the floor. The world 5 arena's init row also changes from 24 to 27. So world 5 comes out of the theory and gets a dedicated fact.

The test reaches the fight with ToFight(5, false) and plays the intro. It records the boss's starting y, then walks the hero to cell 7 under the ledge. For up to 400 iterations of at least five frames each, it does two things. First, it collects every new ControlBossW5Shot along with the turret base's position at that moment. Second, whenever Glows(boss) reports the head showing, the hero walks to cell 5, jumps, retreats left, and returns to cell 7. I keep this loop rather than reusing Beat with a weak point because the point of the test is play, not a direct hit.

The test must pin down several things. Energy reaches 0. The number of stomps equals m_maxEnergy, so every shown head is struck once. Hearts are unchanged. Each shot begins within 0.5 of the turret and inside the arena rows, with y strictly between -27.5 and -19.5. The distinct turret heights relative to the boss, rounded in hundredths, are exactly 65, 340 and 670. Finally, Win(run, 5) holds and level 40 is unlocked. A dead hero ends the loop early, a stalled boss runs it out to 400 iterations, and the equality assertion then fails.